In showAD, the local variable that holds the stored ad rotation slot is named "think". That name says nothing about what the value is, so the rotation logic is hard to follow. The code should say plainly that the value is the index into the reklamy list read from and saved back to the "ad" pref. Behaviour must not change.

The method reads PlayerPrefs "ad" into an int. When it is 0, 1 or 2 it calls the matching provider on reklamy at that index: UnityAdsPlay.ShowUnityAd, Applovin_example.showAddFullScreen or ChartBoostC.ShowCharboostAd. It then increments the value, wraps it to 0 once it passes 2, and writes it back. The only problem is the name "think", which gives a reader no hint that it is both the pref value and the list index. I'm renaming it to adIndex because the code uses it exactly that way. I'm not restructuring the if/else chain into a switch or a modulo, because that would go beyond a naming cleanup.

Every use inside the method has to be renamed, and the pref key "ad" stays the same so stored rotation state keeps working. Values outside 0–2 still show nothing, and in that same call they are incremented and wrapped exactly as before. Nearby renames of test, newObj3 and rCon are the same kind of cleanup. A test only needs to confirm the 0→1→2→0 rotation is unchanged.